The minesweeper console code is hard to read and maintain. It imports namespaces it never uses, and it has roundabout constructs that do nothing useful. Examples are an identity conversion of a character, a switch on a copied value minus zero, and comments that repeat the line below them. The menu's key handler has empty cases for keys that are never used. The logo routine uses a throwaway variable name and has loop headers split over several lines. Please tidy this code so it reads cleanly, without changing what the game, menu or argument handling does.

Most of this code works but is noisy. The file starts with a long block of using directives. Everything I can see refers to PABCSystem members by full qualification, such as PABCSystem.PABCSystem.Length and PABCSystem.PABCSystem.Write. So System and System.Reflection are probably the only imports needed. I still have to compile after trimming them. If anything further down relies on an unqualified type like List or BigInteger, or on an extension method from PABCExtensions, the build will tell me, and I will either keep that using or qualify the call.

In the run-mode setup, newargs is built in three steps. A temporary array is created, every slot is filled with an empty string, and then the array is assigned. The shifting loop right after it writes newargs[i-1] for i from 1 through Length-1, which covers every index of the new array. So the empty-string prefill is always overwritten, and a plain new string[Length - 1] behaves the same. The existing comment already notes that the marker alone gives an empty array. In that case the loop body never runs, and there are no null slots left over either way.

In ReadKey, Convert.ToChar(k.KeyChar) converts a char to a char, so I can assign k.KeyChar directly. The Enter special case and the nextkey handling for a zero KeyChar stay as they are. In IntToConsoleColor, the switch is on c_ - 0, where c_ is a copy of c, which is just c. Each case also has a comment that names the same enum value it returns. I will switch on c directly, drop those comments, and keep the ArgumentOutOfRangeException for anything outside 0 to 15.

In show_logo, tmp holds the logo lines, so renaming it to logo says what it is. The two for headers are split across three lines each, and I will put each one back on a single line. The indexing stays the same: rows 1 to 6, columns 1 to Length, and NullBasedArray[0][j - 1].

The menu key handler copies k into k_ before switching, which I can drop in favour of switch (k). The cases 't', 'u' and 'v' have empty bodies marked "Not used" and then break. Removing them only keeps behaviour the same if the switch has no default branch that does something, since those keys would then fall into it. I need to check the rest of that switch before deleting them. If a default exists and has side effects, I keep the cases or handle them some other way. The 's' case, which moves the cursor down while cursor_position is not 4, and the 'w' case stay untouched.

Since the goal is no change in behaviour, a test should pin down the current results. It should check that the argument shift gives the remaining arguments in order, and an empty array when only the marker is passed. It should check that IntToConsoleColor maps 0 through 15 as before and throws for 16 or -1. It should check that ReadKey still returns '\r' for Enter. For the menu, it should check that 's' moves the cursor down and stops at 4, and that 't', 'u' and 'v' leave cursor_position unchanged. A clean build after removing the usings is the other thing that has to pass.